When the game is paused, BlackBat enemies do not behave correctly. Their resume logic fires at the moment of pausing, and nothing runs when play resumes. On destroy, the bat also leaves a pause subscription behind on LevelManager. Pausing and resuming should stop the bat's timers and then restart them properly. A destroyed bat should leave no handlers attached.

In Start, BlackBat adds both Pause and Resume to LevelManager.me.OnPause. As a result, pausing calls Resume right after Pause, and OnResume never reaches the bat. OnDestroy removes Pause from OnResume, where it was never attached, so the OnPause subscription stays. Because each `new Action(Pause)` binds the same method to the same instance, the delegates compare equal, so `-=` would work if it targeted the right event. The stale subscription probably keeps calling into a destroyed component on later pauses.

The fix is to attach Resume to OnResume and to unsubscribe Pause from OnPause, giving symmetric subscribe and unsubscribe. The same copy-paste slip appears in Bee, BeeHome, the bosses, Player and CommonFireRold. I fix them alongside so that every listener follows the same pairing. Boss1_2 and CommonFireRold also need the unsubscriptions added. A test should pause and then resume, and check that Pause runs only on OnPause and Resume only on OnResume. It should also check that after destroy neither handler runs.